Two small readability problems need tidying. The dashboard request handler keeps the loaded HTML in a local called `dashBr`, and it is unclear what that name means. In the `Wav` generator the sample rate is declared twice, once as `rate` and again as a `SR` constant, which leaves two values that could drift apart. The names should be clear, there should be a single source for the sample rate, and behaviour must stay exactly as it is.

When the handler gets a GET for "/" or "/index.html", it reads dashboard.html from `Utilities.AppDir` into a local named `dashBr`. It replaces the `{{TOKEN}}` and `{{LANG}}` placeholders and sends the result. If the read fails, it sends a translated 500 response. The name `dashBr` says nothing useful, so I'm renaming it to `page`. Only the declaration, the assignment inside the try and the final Send use it, so nothing else changes. In `Wav`, `int rate = 44100` sits right beside `const int SR = 44100`, and the sample buffer is sized with `SR`. Having two names for one value invites a future edit that changes one and not the other. I'll drop `SR` and size the buffer from `rate`.

I considered keeping the const and deleting `rate` instead. I'm keeping `rate` because the rest of the method probably already uses it. That still needs a check, and I should confirm nothing else reads `SR`. With `rate` at 44100, `(int)(1.6 * rate)` produces the same 70560-sample buffer, which matches the existing comment. The output should therefore be byte-for-byte identical. A test can pin this down: generate a WAV for a few kind, level and vol combinations and compare it with earlier output, and check that the dashboard response still has both placeholders replaced.